When a user closes a day's inventory, the saved daily report rows and the closing record carry no project. In a database that serves several projects, those records cannot be told apart by project. Anything that looks up a project's closed days or report figures may then miss them or mix them with another project's. The daily close should record the current user's project on every report row and on the closing record, so that each project's history stays separate and can be found again.

Right now the closing routine builds one insert per row of dtInventory into ixnetec_inventory_daily_report. Each insert writes checked_no, tray_code, company_type, company_code and the quantity columns. After those, a final insert writes checked_no, checked_date and checked_by into ixnetec_inventory_daily. Neither statement sets project_code. Other tables such as ixnetec_tray, ixnetec_company and ixnetec_out are clearly scoped by project_code, so these two tables are the odd ones out. The project that owns a closing is simply lost.

The project to record is the logged-in user's, m_DataLayer.CurrentUser.ProjectCode, and that value is already at hand next to CurrentUser.UserName. I will add project_code as the first column in both inserts. I will pass the value through EscapeSql, as the report rows' strings and the user name are. I am not relying on a column default or on filling it in later, because only the session knows which project is closing.

A few things still need a look. The closing record is keyed by strCheckDatetime, which is the date text, and the comment says that same value is the checked_no on every report row. If checked_no alone is unique, two projects closing the same day would collide, so the table's key probably has to include project_code. The readers also need checking: whatever finds the last closed day or loads report rows by checked_no should filter by project, or the new column changes nothing for them. Existing rows will have no project set. A test should close a day as a user of one project, for example TTBSG with seeded trays and notes. It should then check that every report row and the closing row carry that project_code, and that the quantities are as before.